The media record, one way of payment as the tills know it, holds only a few of the Medias table's columns. It cannot fill itself from a table row, and its rounding choice allows no rounding at all. The media table's cache and the tender code need the whole record: description, type, drawer, refund use, tender limits, currency and exchange rate, receipt options and the Flags2 options. Tenders must round to the nearest 0.05 or 0.10 when the media asks for it. The record also needs a safe copy and a way to send its exchange rate to the other tills.

Today cMediaRec is little more than a holder for a handful of public fields, such as m_lMediaNo, the exchange update date and the last cash-lift warning. Other members, like m_bEnforceAmountTendered, m_dExchRate and m_dDrawerLiftValue, are declared elsewhere in the class. The rounding enum has only eNoRounding. The media table is moving to a shared cTableCache that builds each record by calling InitFromDatabase on a fresh cMediaRec with the open recordset. It then reads Description, MediaType and m_dDrawerLiftValue from the cached records. The record itself therefore has to learn to read a Medias row. Leaving the reading to cMedia would not fit that cache's shape.

I will add the missing members and keep the existing m_ fields exactly as they are, because other code probably reaches them by those names. The new values that are plainly descriptive become auto-properties, for example Description, MediaType, MediaRounding, RefundUsage, the currency fields, the tender limits and the Flags2 options. Strings start as String.Empty so that callers never meet Nothing. InitFromDatabase maps each column by name. The column names do not always match the member names: RefundType feeds RefundUsage, PromptTrackType feeds PromptForConfirmTrackType, QtyFactor feeds MediaQtyFactor and PrintOnBills feeds m_bPrintOnBill. The limits and the quantity factor are read as doubles and converted to Decimal, so that money arithmetic stays exact. The enum casts assume that the stored integers follow declaration order. The new enumRefundUsage starts with eNone, and eRoundNearest5 and eRoundNearest10 follow eNoRounding. I should check the stored values against that order.

Flags2 is unpacked into ten Booleans, bits 1 to 10. The order matches cMedia's list of option names, which starts with "Auto Populate Cash Declaration" and ends with "No EFT Device Selection". The order has to stay in step with that list. I still need to confirm that BitSet counts from bit 1 and not from 0.

HandleRounding picks a step of 0.05 or 0.10 from MediaRounding, or none. It rounds value divided by step with MidpointRounding.AwayFromZero and multiplies the step back. A negative sale then rounds the same way as a positive one, just mirrored, so bNegative is not needed for the arithmetic. It stays in the signature for the callers. The amount the rounding added comes back through dRoundingAmount, which is zero when no rounding applies. I use Decimal throughout rather than Double so that a value like 1.025 is a true midpoint.

Clone uses MemberwiseClone. Every member is a value type, an enum, a Date or an immutable String, so a shallow copy is a full, independent copy. Callers can then change a copy without touching the cached record. ExchangeSendString joins the media number, the currency type, the base currency, the rate and the update date. It puts Chr(31) after each field and formats the rate and date with the invariant culture, so a till with a comma decimal separator parses the same text. TypeString simply defers to EnumText.

Tests should cover these cases. Rounding 1.02 to the nearest 0.05 gives 1.00 with a rounding amount of -0.02. The value 1.025 rounds to 1.05 and -1.025 to -1.05. Rounding to the nearest 0.10 works the same way. With eNoRounding the value comes back unchanged and the rounding amount is zero. A Flags2 value with only bit 3 set makes ThirdPartyPayment true and every other flag false. Changing a Clone leaves the original as it was. ExchangeSendString gives the same text under a culture that uses a comma as the decimal separator.